In the firmware update operation, the battery pre-check stores the configured minimum in a variable named `batteryLevelLimits`. That plural "limits" suggests a range or a set of values, when it is really one threshold. Please rename it so the check reads correctly and maintainers are not misled about what the configuration returns.

Today UpdateFirmwareOperation reads the battery percentage through peripheralAdapterBroker, then fetches config.GetMinimumBatteryLevel for the peripheral into `batteryLevelLimits`. It throws BatteryTooLowException with that value when the reading is strictly below it. The comment already says a reading equal to the minimum is allowed. So the value is a single number, and the name is the only thing wrong. I'll call it `minimumBatteryLevel` to match the config method. That is better than a looser name like `batteryThreshold` because the getter already states the meaning.

This is a pure rename. The strict less-than comparison stays, the exception argument stays, and the comment stays. Behaviour does not change, so no new test is needed. An existing test that pins down the boundary would still be worthwhile: equal passes, one below throws, and the exception carries the minimum. Nothing else in this file refers to the old name. Other files get similar naming cleanups, but they are independent of this one.